Removing the Pushbutton PDF plugins leaves things behind. After the AutoCAD LT plugin is turned off, its menu files stay in the Support folder. SolidWorks keeps a Mirilix Pushbutton PDF applications key under the current user. Office keeps the Excel, PowerPoint and Word add-in keys. Uninstalling should remove everything installing wrote, so nothing stale stays loaded.

The uninstall tests check only part of the cleanup today. The AutoCAD LT case checks that the original aclt menus come back and that the BB_aclt backups are gone. SolidWorks checks the Startup key, and Office checks that INSTALL reads "0". The production code has matching gaps. The LT DeleteMenus deletes the BB_LT_MENU names, but AddMenus copies the menus under the common BB_MENU names. SolidWorks deletes the Applications key from LocalMachine, but AddMenus writes it under CurrentUser. Office clears only the INSTALL flag and leaves the add-in keys. I am fixing each delete to target where AddMenus actually wrote, rather than adding extra deletes in other places.

The tests need to pin this down. After the LT uninstall, no "PbPDF*" file should remain in Support; that is probably the common menu and bitmap prefix, so it is worth confirming. The CurrentUser SolidWorks Applications key should be absent. For Excel, PowerPoint and Word, the MirilixOfficeAddIn.Connect key under LocalMachine Office Addins should be gone. The deletes pass false, so a missing key does not throw.